The test suite repeats the same setup steps in many places. One example is rewriting a key in the settings ini by reading the file, replacing text and normalising line endings. The tests need tidying so these steps are written once and each test shows only what it is checking.

Right now the StartTests case edits netnovel_setings.ini inline. It reads the file with s.Read, chains Replace calls to turn index=0 into index=1 and switch=0 into switch=2, then replaces "\r\n" with "\n" and writes the result back with s.Ini. Every test that needs a setting changed has to repeat that read–replace–normalise–write chain. The line-ending step is easy to forget, and the file name with its odd spelling has to be typed each time. The same kind of repetition shows up in the other test files: the folder-move dialog sequence, the paged Writer and Bookmark list flows, and a one-off Take2 helper where LINQ's Take(2) does the job.

I'll give Suite a Setting(old, new) helper that does one replacement in the settings file, including the line-ending handling. The test then makes two plain calls. A single key-value pair per call reads more clearly than a list of pairs. Before relying on it, I still need to check that the helper keeps the "\n" normalisation and writes to the same file. The test's assertions should stay the same: the list items, and lb1's SelectedIndex equal to 1.